The migrator has to turn the source database's statistics tables into target groups and top statistics, but a row from the group-statistics-group table cannot yet be read straight into its source model. Each row links a group statistic to a group or a folder, and either link can be empty. The same model should also be able to hold the figures returned by the all-groups statistics query. The migration must read these links correctly, whichever one is set, so the group statistics built in the target name the right groups and folders.

Today the group-statistics-group model is a plain bag of four properties: GroupStatisticsGroupId, GroupStatisticsId, and the nullable GroupId and FolderId. Nothing on it knows how to read a source DatabaseRow. The sibling models SourceGroup, SourceActivity, SourceDbStatistics and SourceDbTopStatistics are each getting a constructor that takes a DatabaseRow. I'll follow the same pattern here so the readers build every statistics model the same way.

The new constructor reads the two ids as int and GroupId and FolderId as int?. The nullable reads matter. A row links either a group or a folder and leaves the other null, and a non-null read would fail or invent a zero. I'll also add an explicit parameterless constructor. Once a constructor with a parameter exists, the implicit default one goes away, and any code that builds this model with an object initializer probably still relies on it. That needs a check across the project.

The all-groups statistics query returns its values by position, so I'll give named constants for positions 0 through 11 and add properties to hold the values: name, display name, counts, cache duration, min and max duration, cached counts. GroupName is typed object; why it isn't a string is unclear, so I'll leave it loose rather than guess. SummaryTag1 and SummaryTag2 have no column constant, so I need to confirm where those get filled.

The statistics job test should build the source schema, insert group-statistics-group rows where one has a group and no folder and another has a folder and no group, and check that each link survives as set or null. It should also check that the resulting target group statistic refers to the right groups and folder.